The Server List window and the Metadata Browser each ask their own "Delete a RETS Server definition" question before removing a server. The two prompts are built separately, so their wording, icon and list of affected tasks can drift apart, and any fix has to be made twice. Deleting a server should ask the same question from either place: name the tasks that use the server, warn when there are any, and remain a dialog owned by the Server List window when it is shown from there.

Right now `RemoveServer` in `ServerNode` does three things together. It reads the selected server from the tree and gets the `ITaskServerAssigner` from the browser's form. Then it builds the message: task names, with the icon switched to Exclamation when any tasks use the server. Finally it calls `MessageBox.Show` with no owner and removes the list entry and tree node on Yes. The Server List window has its own copy of this with a `StringBuilder`: it calls `owner.TaskNames` with the server and its Url, UserName, UserAgent and Payload, and shows the box owned by `this`. It is the same dialog written twice.

I'm moving the prompt into a public static `ConfirmRemove(IWin32Window owner, RetsServerInfo selected, ITaskServerAssigner servers)` on `ServerNode`. It returns true on Yes. Removing the entry stays with each caller, because the browser must also remove the tree node, and only when `RetsServerInfo.List.Remove` succeeds. The Server List window removes only from the list. The browser passes null as owner, which keeps its current unowned box. The Server List passes `this` and its `owner` as the assigner, and can then drop its `System.Text` using and import the plugins namespace.

The existing `servers != null` guard stays inside the shared method, so a missing assigner still gives the plain question. One thing to check is whether the browser's lookup call matches the arguments the Server List passed, so that the same tasks get listed. A test should pin down three things: the Exclamation icon and task list when tasks reference the server, the plain question otherwise, and no removal when the user answers No.